Reminder numbers on payment details are now stored as text, not integers. The code that builds reversing entries for a payment's details still treats the reminder number as an integer. The reversal needs to carry the reminder number over as text, and leave it empty when the original has none, so corrected payments still point to the right reminder.

For each detail row of the original payment, this code builds a new PaymentDetail. The entry goes under the new payment's nrDec/nrKol, numbered by position i. Naleznosc, Stawka and Odsetki are negated, and the first character of RodzWplaty and RodzStawki is kept. The reminder number goes through a conditional: if IsNrUpomnieniaNull() is true it passes (int?)null, otherwise row.NrUpomnienia. With NrUpomnienia now text, the two branches no longer share a type. The null branch has to become (string)null so the reminder number reaches the PaymentDetail constructor as a string. I could parse the text back to an int, but that would break on any reminder number that is not purely numeric and would undo the point of the type change.

The constructor signature and the other places that build PaymentDetail with a reminder number probably need a look for the same int-to-string mismatch. A test should reverse a payment whose details carry a reminder number and check that the reversing entries hold the same text. It should also check that a detail without a reminder number still produces null, not an empty string.